Three problems in the test form. First, selecting a device in the list fills the id and serial boxes wrongly when the id has more than one digit: "12-S9" comes out as id "1" and serial "-S9". Second, the waveform loaders leave their data file open after reading it, so the file stays locked while the window is open. Third, choosing the disabled (internal) trigger ignores the result of that call, so a failure is never reported. Each of these needs to work correctly and report errors like the rest of the form.

When a device is selected in lstDevices, the handler takes the first character of the entry as the id and everything from index 2 onward as the serial. That only works for one-digit ids. I will split the entry at its first '-' instead: the id is everything before it and the serial is everything after it. I prefer this to splitting on every '-', because a serial that contains a hyphen would then be cut apart. Using the first separator keeps the rest of the entry whole. The enabling of btnInitDevice stays as it is.

The three waveform-loading routines each read the data file line by line through sr into the sineStepper buffer and then build WaveformStruct values, but they never close the reader. The file handle probably stays open until the reader is garbage-collected, which is why the file remains held after loading. I will close sr right after each read loop, before the struct is built, so every path that finishes reading releases the file. A using block would be tidier, but it would mean restructuring three bodies, and closing once the loop finishes is enough for this fix. The test helper's comment says the window keeps the file open, so that wording has to change along with this.

In the trigger settings, the rbTriggerINCH1Disabled branch assigns the result of SetInternalTrigger and then drops it. I will wrap that branch in braces and pass the result to UpdateErrorMessage, as the other calls do.

Tests should check three things. Selecting "12-S9" gives id "12" and serial "S9". After a waveform load, the data file can be opened for writing or deleted. A failing internal-trigger call shows an error.